When a flight departs late in the evening and lands after midnight, the loader still reports the arrival on the departure day. A 23:10 departure on 12.05.2008 landing at 01:25 shows as arriving on 12.05.2008, before it took off. The computed fly time for such flights is also one second short, because the wrap over midnight is measured against 23:59:59.

Overnight arrivals should carry the next calendar date, in both page layouts and in both outbound and inbound directions. The fly time across midnight should be exact. Itineraries built from these flights should then show correct dates and durations.

For each leg, the loader parses the departure and arrival times from the page. It builds a System DateTime from the departure date and then always sets the arrival date from that same day, month and year. Only after that does it compare the two times as TimeSpans, ts1 for departure and ts2 for arrival. If ts2 is greater, the fly time is the plain difference. Otherwise it treats the flight as crossing midnight and computes 23:59:59 minus ts1 plus ts2. So the code already detects the overnight case, but only the duration uses it. The arrival date ignores it, and the duration loses a second because the wrap is taken against one second before midnight instead of a full day.

The same block appears four times: outbound and inbound, each in two page layouts. All four need the same fix. If I fix only one, flights in the other layout or direction keep the wrong date. I'll change all four the same way so they can't drift apart.

The simplest approach is to move the arrival-date assignment below the TimeSpan comparison and derive it from the same condition the duration uses. When ts2 > ts1, the arrival date is the departure date. Otherwise it is dateTime.AddDays(1). Using AddDays on the System DateTime handles month and year rollover for me, such as 31.12 to 01.01, instead of incrementing the day field by hand. I want to build the Date directly from that DateTime. I need to confirm the Date type has a constructor taking a DateTime. If it doesn't, I'll unpack day, month and year from the adjusted value, remembering that the existing constructor takes day first. The wrap constant becomes a full 24 hours, so 22:30 to 01:15 gives 02:45 instead of 02:44:59. I'll reword the comment in the first block to state both consequences with a worked example: 22:30 to 01:15 on 12.05.08 arrives on 13.05.08 after 02:45.

On edge cases, I keep the strict ts2 > ts1 test, so equal departure and arrival times still count as wrapping, as they do now. The logic assumes no leg takes a day or longer and nothing lands two days later. That holds for these short-haul routes, but it is an assumption, not a guarantee. Seconds are always zero after parsing, since the Time objects are built from hour and minute only. The old 23:59:59 therefore always produced a visibly wrong :59 value in the seconds.

I can't see how fly time and arrival date are used further down, for example in itinerary formatting or sorting. That probably needs a look to make sure nothing compensated for the old same-day arrival.

The round-trip test should cover overnight legs in both layouts and both directions. One case is a Condor outbound leg 23:10 to 01:25, landing on 13.05.2008, with a return leg 23:40 to 01:55 landing on 17.05.2008. The other is an airberlin pair 22:45 to 00:55 and 23:30 to 01:45. Each should print the next-day arrival date in the itinerary line. The expected itinerary count goes from 3 to 5, so the new offers are actually picked up and not silently dropped. The existing daytime itineraries stay in the assertions to show same-day arrivals are unchanged.